The cube count registry implements the AppConfig interface, but its public methods still use their old names: AddCountChangedListener, WhenLoaded, GetDirtyTypes, GetCount, GetAvailableCount, SetCount and HasCount. The interface and its callers, such as the garage mediator, now use a different set of names. As a result the registry no longer satisfies the interface, and callers cannot reach it through the interface. I want the registry's members to carry the interface's names while every operation behaves exactly as it does now: the same counts, the same listener notifications and the same saving of dirty types.

The registry keeps three pieces of state: raw counts in _counts, reservations in _reserved, and the set of types not yet persisted in _dirtyTypes. Listeners on _countChanged receive a cube type and a number. AddCount, SetCount and the release path send the available count, which is count minus reserved. OnCountsLoaded sends the raw counts. WhenLoaded runs its callback at once if _counts exists and otherwise queues it. Every getter guards on HasCount before it indexes the dictionaries.

The interface now declares SubscribeCubeAdded, SubscribeCubeRemoved, SubscribeChanged, GetCubeCount, GetCubeCapacity, SetCubeCount, HasCube and GetUnlockedIds. It also declares GetReserved, GetDeficit, AddCount, Reserve, ReserveOne, Release, ReleaseAll, SetDirtyTypes, Reload and GetChangedCounts. Most of that second group already exist on the registry under those exact names. The first group does not, so the class cannot implement the interface. The garage mediator also calls SubscribeChanged, HasCube, ReleaseAll and Reserve through the service.

I am renaming the members rather than adding thin forwarding wrappers. Wrappers would leave two names for each operation on a class whose only public face is the interface. The interface already carries its own forwarding members with default bodies for the other spellings callers use: NotifyCubeAdded, NotifyCubeRemoved, GetCubeCounts, AddCubes, and one member whose name is unclear to me. Those forward to Reload, ReserveOne, Release, GetChangedCounts and AddCount, so the registry does not need to duplicate them. Each renamed method keeps its body unchanged. The pair that used to add and remove a _countChanged listener now goes by SubscribeCubeAdded and SubscribeCubeRemoved, but it still adds and removes the same delegate. I am keeping the bodies as they are and not reinterpreting what those names suggest.

The renames also reach inside the class. GetCubeCount, GetCubeCapacity, GetDeficit and GetReserved all call the old HasCount. AddCount, SetCubeCount and the release path all call GetAvailableCount when they raise _countChanged. Every one of these internal calls has to move to HasCube and GetCubeCapacity. The comment in OnCountsLoaded names SetCount, and it should say SetCubeCount so it stays accurate. That comment also notes that listeners get raw counts there rather than available counts, and that difference is unchanged. Any other callers of the old names elsewhere in the project still need a look. So do the members further down the class that the interface expects, such as Reserve, ReserveOne, Release, ReleaseAll, SetDirtyTypes and Reload, to confirm that their signatures match.

Behaviour at the edges has to survive the renames. SubscribeChanged must still fire immediately when counts are loaded and queue the callback otherwise. SetCubeCount must still mark a type that is new to _reserved as dirty and save the dirty set immediately. GetDeficit still indexes _reserved directly after the HasCube guard. That is safe only while every path that adds to _counts also adds to _reserved, and AddCount and SetCubeCount both appear to do so. GetUnlockedIds returns the live _dirtyTypes set, not a copy, exactly as GetDirtyTypes did.

Tests should go through the AppConfig interface. They should check four things. SetCubeCount on an unseen type adds it to GetUnlockedIds and triggers a save. A listener added with SubscribeCubeAdded receives count minus reserved after AddCount and is no longer called after SubscribeCubeRemoved. SubscribeChanged runs its callback synchronously after a load and deferred before one. GetCubeCount and GetCubeCapacity return zero for a type that HasCube reports as absent.